The comments in the detailed-timing and CVT save code claim that unticking a blanking or refresh-rate box leaves previously set support bits in place. That misleads anyone maintaining the EDID editor. The comments should describe what actually happens when a box is unticked.

The behaviour itself is fine; the comments are wrong. Before the blanking checks, the save path calls detailed_timing.SetPreferredAspectRatio(pref), which rewrites byte 15. So by the time cbStdBlnk and the other boxes are tested, their bits are already clear. An unticked box therefore leaves its blanking bit cleared, not stale. In the same way, SetPrefferedVerticalRate rewrites the rate byte before the SetSupportedVRateAndBlankingStyle calls, with 0x01 for 60 Hz reduced blanking and 0x10 for 50 Hz standard. So unticked rates come out clear.

I am changing only the two comments. I keep the flag values in them and say which setter does the clearing. The same stale-value claim appears in comments elsewhere, around SetInterlaced, SetIsAnalog and SetRefreshRate, and those get matching wording. No code changes, so behaviour and tests stay as they are. A test could still pin down that unticking a box after loading clears its bit.